The document-type enumeration's members are being renamed to consistent singular, capitalized forms. This form still names the old plural layaway member in its 100%-discount check, so it no longer builds. It needs to use the current name and keep layaways excluded as before.

Before applying the 100%-discount rule, which forces a sale to cash because nothing is left to owe, the form checks _Tipo against a long list of excluded document types from InfoCheques.clsInfoComprasVentas.Tipos. One entry in that list is the layaway member written in its plural form. The related edits elsewhere move references to forms like Ninguno, Despacho, Prestamo and Reserva. So the enumeration itself is probably being renamed to singular PascalCase, and any reference left behind becomes a compile error. I'm updating only the reference to the new name. I'm not adding an alias member back to the enum, because that would keep two spellings alive and undo the cleanup.

The exclusion list must otherwise stay identical, so layaway documents still skip the forced-cash switch. I still need to search the rest of the project for other uses of the old member names, including any persisted or string-mapped values. A test should pin the build succeeding and a layaway document with a full discount keeping its payment form.